In CameraSize.Start, the scale-growing code assigns a local from the transform's position and then immediately overwrites it with localScale. It also uses the vague name "vector". This misleads readers, so the code should read clearly while scaling exactly as it does today.

Start currently declares a Vector3 named vector from base.transform.position and on the next line replaces it with base.transform.localScale. The position value is never used, so that first read is a dead store. The name "vector" hides the fact that the value holds a scale. I want a single local named scale, read straight from localScale, used for the x and y adjustments and written back to localScale. This is a readability cleanup, not a bug fix. I am leaving the arithmetic alone: each axis still divides by the renderer's bounds size, read before the scale grows, and z is still carried through from the original localScale.

Nothing outside Start changes, and the tiling branch that follows is untouched. A test should check that after Start the localScale x and y match (offset * 2 / size + 1) times the prior scale, for example 1.8 for a 10-unit sprite with offsetX 4, and that z is unchanged.